Every test that reaches the main menu has to repeat the same step of waiting for the menu cards to finish animating before it can press anything. Getting to the main menu should mean arriving with the cards already in place, so tests stop duplicating this wait and can't forget it.

Today GameDriver.ToMainMenu runs until State is 0, presses A on pad One, runs until State is 1 and releases the pad. It stops there, while the menu cards are still animating. So MenuTests' MainMenu helper, the lobby helper and the StartGame helper each reach into the game for the mainMenu field and RunUntil animateMenuCards is false, with a 600-frame limit. That is one wait copied into three places. MenuTests' helper also takes an optional driver only so the sign-in test can reuse it on an existing game.

I'd move the wait into ToMainMenu itself, so callers get a settled menu, and update its comment. The alternative is a second driver method beside it, but no caller wants the half-animated state. The copies in all three helpers can then go, along with the now-unused LanvaVik.Menus import in the StartGame file. GameDriver needs that import instead. MainMenu() goes back to creating its own driver, and the sign-in test calls game.ToMainMenu() directly. The existing menu, lobby and gameplay tests should still pass unchanged and confirm that input lands on a still menu at row 0.